When the menu music is reactivated on returning to the menu, its volume is restored wrong. The restore step scales the stored volume by 64 when the music was only turned down by a factor of 16, so it comes back far louder than before. Players expect the menu music to return at the level it had before it was lowered.

In MenuManager, when the first child of menumusic is inactive, the code activates it and divides the AudioSource volume by 0.015625, which is 1/64. The quieted volume the menu sees is 1/16 of the real level, as the test fixture assumes by seeding "Musa" at 1/16. Dividing by 1/64 gives four times the intended value. Unity probably clamps AudioSource.volume to 1, so the current test, which starts at 1/16 and expects exactly 1, passes and hides the bug. Any real level below 1 comes back too loud. The fix is to divide by 0.0625 so the factor matches the 1/16 reduction. Whatever lowers the volume elsewhere still needs a look to confirm it really uses 1/16.

The test must not start from full volume, because the clamp would mask a wrong factor. I seed the music at 0.2/16 and expect 0.2 after the menu starts. That value only comes out with the right divisor. Since float division of 0.2/16 back by 0.0625 may not be exact, I compare with a precision of 4 decimal places instead of exact equality.